The student-ledger receipt form only works when it is opened from the general student ledger. It always reads the payment from the feesPaid table and takes the fee ID, student name and class from frmStudentGeneralLedger, so it cannot print a receipt for any other ledger. The receipt also prints the receipt number in both the payment-mode and term fields. Any ledger should be able to open the form and get a receipt for its own payment, showing the real payment type and the current term.

Right now GetPaymentDetails builds its query against feesPaid, and the ID comes from frmStudentGeneralLedger.lblFeeID through the default form instance. After the read it copies the student name, the student name again and the class from that same ledger. This ties the receipt to one ledger class and one table. Inside the read loop, lblPaymentMode and lblTerm are both filled from ReceiptNo, which is plainly a mistake. Payment mode should come from the paymentType column. The term is probably best taken from CurrentTerm, since I don't want to assume each payments table carries a term column.

Each ledger is a form of its own type, so I can't just accept a typed reference. I'll add a Friend Ledger As Form and a PaymentTable string that the opening ledger sets. Labels are then looked up by name with Controls.Find(name, True)(0).Text, wrapped in a small local lambda. That seems better than a shared interface, because it means touching every ledger form's class. The catch already logs exceptions, and CLng failing leaves the labels with their designer text. A missing label now throws an index error that goes to the same catch. If Ledger is never set, I get a null reference that is also logged. So every caller, probably the general ledger and any other ledger that opens this form, needs a look to make sure it sets both fields before Show. The table name is concatenated into the SQL, so it must only ever come from those ledger forms.

A test should open a receipt from a ledger with a known payment and check several labels. lblPaymentMode should show the stored paymentType. lblTerm should equal CurrentTerm. Name and class should match the ledger's labels. It should also cover a second ledger using a different payments table.